The Guide button on the ribbon is unreliable. It finds the user guide only when the program is started from its own folder. Its ribbon item numbering also looks stale next to the other items. Clicking Guide should always open the guide that ships beside the executable.

The designer gives guideButton an Id of 1 and sets the ribbon's MaxItemId to 2. The ribbon holds several other items, so MaxItemId should sit above every item Id. A value of 2 probably means the guide button's Id overlaps another item, or that new items could be given a clashing Id. I want to move guideButton to 16 and MaxItemId to 17. I still need to check the other items' Ids to confirm 16 is free. I prefer this to renumbering the other items, because it leaves their Ids, and anything keyed on them, unchanged.

The click handler is the real fix. It builds the path from Environment.CurrentDirectory, and it should use Application.StartupPath instead. Because of that, the test no longer needs to change the working directory. A test should pin down that clicking "Guide" when no guide file exists next to the binary shows a single "Error" caption.